After a connection test run, the chain's conflicting-write checking is not always restored to its prior setting. This happens when no devices are found in the JTAG chain and when the test finishes or fails with a circuit error. The setting should always come back as it was. Nets with no input pin should also not be reported as one-sided matches.

The test saves Chain.CheckConflictingWrites in orginalConflictSetting and changes it while it runs. When BrokenChainException is caught, the code wraps it and rethrows, so the saved value is never put back. The later block only catches CircuitException, shows the message through raise_DisplayError, and returns retval with no restore either. I restore the setting in the catch just before the rethrow. I put the later restore in a finally block so it runs on a normal return, after a CircuitException, and when some other exception escapes. I use finally rather than a restore in each catch because that covers every path out of that block. The first block rethrows, so its restore has to sit before the throw.

In the net cross-check, the else branch for "net has an input pin" catches every other net. That includes nets where testNet.DefaultInputPin is null, and those cannot be checked from either side. I narrow it to else if DefaultInputPin != null. The comment about pins driven high with CheckForConflicts also describes the logic wrongly, so I reword it. A test should check that CheckConflictingWrites matches its earlier value after an empty chain, after a CircuitException, and after a clean run.